The print preview breaks when the application runs on Mono. The preview code assumes the dialog's second control is a ToolStrip and casts it directly, but Mono's PrintPreviewDialog builds its tool bar from a ToolBar instead. That cast fails, so the preview cannot be used there at all. Opening the preview should work on every runtime. Where the tool bar is not a ToolStrip, the dialog should simply keep its own standard buttons.

NoteCalculPrintPreview creates a PrintPreviewDialog and then reaches into its internals. It treats _previewDialog.Controls[1] as a ToolStrip to swap the print icon on Items[0]. It inserts _printSetupButton at index 1, then _prevButton, _nextButton and a separator at indices 10 to 12. It also hooks PrintPreviewControl.Click so that clicks step through the zoom menu entries. All of this depends on the layout of the .NET dialog. Under Mono, Controls[1] is a ToolBar, so the cast throws an InvalidCastException and the preview never opens.

I will check the layout once, up front: Controls.Count must be greater than 1 and Controls[1] must be a ToolStrip. The icon swap, the item insertions and the click handler all depend on that check. The click handler is included because it steps through the zoom menu, which is probably one of the ToolStrip's items. I will not translate the customisations to Mono's ToolBar. That would mean depending on a second undocumented layout, and the stock buttons are acceptable there. I still create the extra buttons without the check; on Mono they are simply never attached, which costs little. The related conversion of NoteCalServices from an interface to an abstract class does not touch this logic. A test should open the preview on Mono and confirm that no exception is thrown. On .NET it should confirm that the print setup, previous and next buttons still appear at the expected positions.